The item-type checks in the config test do not exercise the game's own flag helper. Because `key.HasFlag(...)` on an `ItemType` value binds to `System.Enum.HasFlag`, the assertions quietly test the framework method instead. The test should cover the game's helper so a regression in it gets caught.

The test currently reads the `PROP_Key` item's `Type` and asserts `key.HasFlag(ItemType.Prop | ItemType.Instrument)` is true and `key.HasFlag(ItemType.Prop | ItemType.Cloth)` is false. Instance methods always win over extension methods in C# overload resolution. So whenever a helper extension is named `HasFlag`, the call on an enum value resolves to `System.Enum.HasFlag`, and the helper never runs. The assertions can pass even if the helper's "all bits set" logic is broken. `HasAnyFlag` has no such clash, so those calls already reach the helper.

I'll call `ItemTypeHelper.HasFlag(key, ...)` explicitly as a static method and keep the same two combined-flag cases. The true case needs every bit present, and the false case has one bit missing, so the test pins down all-bits rather than any-bit semantics. I'll add a short comment explaining why the call is by name, so nobody "tidies" it back to the extension form. Other callers in the game code that use `.HasFlag` on `ItemType` are probably affected the same way and still need a look.